The time pickers in the unit editing fragment always treat each minute step as 15 minutes. When the picker runs with a different minute step, the start and end times saved on the unit and shown in the list items come out wrong. The saved and displayed times should match the step the picker actually uses.

Right now both TimeChanged handlers, for _wpFrom and _wpTo, multiply e.Minute by a hard-coded 15 to turn the wheel index back into minutes. They pass the result to Get24HourTime and store it in _unit.Start or _unit.End, then refresh the list item. The 15 is probably a copy of the step the minute wheel was set up with somewhere else. If that step changes, the stored times drift while the wheel still looks right. I'll multiply by an interval value in both handlers so the conversion comes from the same place as the wheel setup. Defining that value and making sure the picker's minute values are built from it has to happen outside these handlers, and I still need to check it. While I'm in OnCreateView I'll also return _view directly instead of going through a temporary variable.

A test should set an interval other than 15 and check that a given wheel index produces index times interval minutes for both Start and End. For example, index 2 should give 2 × interval. It should also check that the highest index stays below 60 minutes and that index 0 maps to the full hour.